In the tutorial, the zoom-out hint that appears during the intro's scripted zoom-in stays on screen after the player zooms out by tapping the zoom-out node. Zooming out should hide the hint, as the tutorial expects.

In CameraControllerHouseView, moves the player asks for set the zoom state from the target node and raise onZoomIn or onZoomOut when that state changes. MoveToNode is the scripted move and does not touch the state. The intro zooms in with a scripted move, so _state still holds its old value while _currentNode is a zoomed-in node. When the player later requests the overview, UpdateState probably sees no change, raises no onZoomOut, and the hint stays visible. Hiding the hint from the tutorial side would treat the symptom and leave the event wrong for every other listener. Instead, I resync _state from StateOf(_currentNode) just before UpdateState on a player request. If _currentNode is null, the current state is kept.

The header comment needs new wording to match. TutorialScene also needs a reachable zoom-out node, a TouchableCameraNode pointing at the overview node and exposed as zoomOut, so the test can tap it. The test plays the real intro sequence: run past the scripted zoom-in, tap the asker, a location, and the asker again to free the camera, then tap zoomOut and assert that zoomHint is inactive.